In the RegentGeneric web service client, each async operation's completion callback raises its "…Completed" event by invoking the event name directly. That only compiles while the events are plain field-like events. We want to give these events explicit subscription accessors over private delegate storage, and with direct invocation the class won't build once they change. Callers must keep subscribing to the same public "…Completed" events and receive the same event-args objects (results, error, cancelled flag, user state). When nobody is subscribed, completion should still do nothing.

Today every OnXxxOperationCompleted method follows the same shape. Take OnIsExistsStaticStockFileByCustomerOperationCompleted, OnSaveInShopCountOperationCompleted and OnGetBillPrintQuantityOperationCompleted as examples. Each checks whether its public event, such as IsExistsStaticStockFileByCustomerCompleted, is non-null. It then casts the callback argument to InvokeCompletedEventArgs and invokes the event by name with a freshly built args object. The one exception is OnBillPrintOperationCompleted. It has no result, so it builds a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState.

The need comes from how C# treats events. You can invoke an event or compare it to null by its own name only while it is field-like, so the compiler supplies the hidden backing field. Once an event gets explicit add and remove accessors, the name stands only for the accessor pair. Any `this.SomethingCompleted != null` or `this.SomethingCompleted(...)` inside the class then stops compiling. The events in this class are probably being moved to that form, each backed by a private delegate field. So every raising site has to read and invoke that field: bi for IsExistsStaticStockFileByCustomer, bj for IsExistsStaticPriceFileByCustomer, and so on through bt for GetBillPrintQuantity.

Another option would be to route everything through one shared raise helper. I won't do that, because it would change the structure of every callback and blur the one-to-one match between an operation and its event. Keeping each method's shape and swapping only the target of the null check and the call keeps the edit mechanical. It is also easy to review against the matching event declaration. The alternative of leaving the events field-like defeats the purpose of adding accessors.

The mapping needs care. Most fields have a delegate type specific to their operation, so pointing a callback at the wrong field would probably fail to compile because the args type won't match. BillPrint is the weak spot. Its handler type is probably the general AsyncCompletedEventHandler, which any other void-returning operation might share. A swap there would compile silently, so I need to confirm that bs really backs BillPrintCompleted. The null check and the call each read the field separately, just as they read the event before, so nothing about timing or ordering changes. The args construction, the cast and the no-subscriber path stay exactly as they are.

The same class is partial, and the other parts follow the same pattern with their own fields. Examples include bu onward for GetCustomerListByCustomerGroupForMoveIO and its neighbours, ck onward for GetSizeClassList and others, and hp for GetDepartmentList. Those parts also lose the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes on the class declaration. The event declarations themselves, with their add and remove accessors and backing fields, have to exist somewhere in the class. I still need to check that every field referenced here is declared once, with the right delegate type, and wired to the right public event.

For tests, I want to subscribe a handler to each Completed event and drive the matching OnXxxOperationCompleted with a stub InvokeCompletedEventArgs. The check is that the handler fires exactly once, with the sender set to the client. It should receive the same Results, Error, Cancelled and UserState values. With no subscriber, the callback must return without throwing. After unsubscribing, the handler must not run again. A test for BillPrint should confirm it raises BillPrintCompleted and no other void operation's event.